Three event commands misbehave. Giving an item without a stack count hands over the wrong amount instead of one. The command that sets a starting fade never lets the event continue. A CGAnimation that is meant to wait restarts over and over instead of playing through its loops and then moving the event on. All three should just work.

Event commands are re-invoked every tick until the event's CurrentCommand moves forward. The starting-fade handler calls CGManager.SetStartingFade (or logs a bad-number error) but never increments @event.CurrentCommand, so the event stalls on it. I'll advance it after either branch, so a malformed value is logged and skipped rather than freezing the cutscene. For the item command, ArgUtility.TryGetOptionalInt is called with no default, so an omitted count probably comes out as 0. Passing 1 as the default fixes that. How commandStart reacts to the return value is a separate question I'm leaving alone.

The CGAnimation problem comes from that same re-invocation. A waiting animation doesn't advance the command, so each tick re-parses the arguments and starts the animation again. I'll return early when CGManager.animating and progressEventWhenAnimationDone are both true, and rely on StopAnimation to advance the event when the loops finish. That means making progressEventWhenAnimationDone internal instead of private. Non-waiting animations skip the guard. Tests should cover three things: an item command with no count gives exactly one item, the fade command doesn't hang (including with a bad value), and a waiting animation plays its loops once and then the event continues.